The installer screens read database names from the SQL connection test result through a field called `name` on each entry in `ExistingDbs`. That element type now exposes the database name as `dbName`, so these reads have to follow it. Otherwise the installer does not build, and the checks that depend on these names cannot run. Those checks are the missing-database warning on update, the file store cleanup offer, and the conflict detection.

Three places in this screen pull database names out of `result.ExistingDbs` / `sqlTestResult.ExistingDbs` by reading `x.name`. The first is the update-path check that builds `presentOnServer` and compares it against `ConnectDbs.All`. The second is the guard that returns false when "DratavoConnectFileStoreService" is absent. The third is the intersection with `dbsMayExist` that finds conflicting databases. The entry type in `ExistingDbs` is probably changing elsewhere so that the name lives under `dbName`, perhaps to make room for other per-database data. I rename each access to `x.dbName` and keep the logic the same. An adapter property named `name` on the type would hide the change, but it would also leave two names for one value, so I prefer to update the callers.

The risk is any other reader of `ExistingDbs` that still uses `.name`. I need to search the whole project for it, and check that whatever fills the list sets `dbName`. A test should confirm three things: that a server reporting "DratavoConnectFileStoreService" still enables the cleanup check, that a required database absent from `ExistingDbs` still appears in the missing-database warning, and that overlapping names still count as conflicts.